Code in several places wraps values in explicit casts that do nothing, such as (float) on long coordinates passed to a Vector2 constructor and (Vector2) on values that already convert. This clutter makes the math harder to read. The casts should go, and behaviour must stay the same.

In the fallen-tree code, FallenTrees.Direction returns two longs, dx and dz. These are cast to float before going into new Vector2 to build flat and forward. The casts do nothing. C# converts long to float implicitly, so new Vector2(dx, dz) calls the same constructor and gives the same values. A bigger rework, such as having Direction return floats, would reach into FallenTrees and its other callers, and that is more than this tidy-up needs.

The same pattern shows up in other files. There are (float) casts on cell x/z, (Vector2) casts on layout sizes and bounds, and a Func cast on null in a conditional, which the newer target-typed conditional rules make unnecessary. I'll drop all of these in one sweep so the style stays consistent.

The one edge case is precision. Long values above 2^24 lose precision when they become float, but an explicit cast already does exactly the same thing, so behaviour does not change. No new tests are needed. A successful compile and the existing fallen-tree and camera tests should confirm the results are unchanged.